The planned-occurrences loader in the Revit import bindings is cached in a static field and kept forever. After a user changes the selection or switches to another project, later imports still get the first loader ever built, so they can run against a stale scope or the wrong document. Requests without the additional-attributes parameter should reuse a loader only while the selection scope and project it was built for are still current. Otherwise they should get a fresh loader, so imports reflect the active selection and project.

Today `occurrenceLoader` is one static field shared across all kernels. The factory method has two paths. When the request carries an "additionalOccurrenceAttributes" parameter, it always builds a new `PlannedOccurrencesLoader` and stores it. Without the parameter, it returns `occurrenceLoader ?? (occurrenceLoader = new ...)`. So once set, the field lives past the end of `Scenarios.SelectionChangeScope` and across projects. The comment says as much: the first loader is reused for every later request whatever they pass. That is the bug. A loader built for an old selection or an old `currtProjExplicitly` keeps being handed out.

I want to keep the static cache and tag it with the scope object and project it was created for. I'll store them in two static fields next to it. On the plain path, if either tag differs by reference from the current `Scenarios.SelectionChangeScope` or `currtProjExplicitly`, I drop the cached loader and retag, and the existing `??` builds a new one. The parameterized path has to record the same tags, because its loader becomes the cache too. A loader built with extra attributes is still reused by later plain requests in the same scope and project. I keep that existing behaviour and update the comment to describe it. Reference equality fits here because scopes are identity objects. A null scope compared with a null scope still counts as a match, so plain requests made outside any scope keep sharing one loader.

A test should pin down the following. Two plain requests in the same scope and project return the same instance. A change of scope or project gives a new instance. A loader built with the parameter is returned to a later plain request in the same scope and project, and not after either one changes.